On the create-account screen, clicking one of the extra avatar buttons should apply the icon shown on that same button. Today the handler looks the button up again when it is clicked, so if the button list has changed by then, it can apply another button's icon or fail.

In the loop over selectAvExtra, each listener already uses idxx, a per-iteration copy of i2, so the usual shared-loop-variable problem is not the cause. The trouble is that the lambda indexes selectAvExtra[idxx] when the click happens. If selectAvExtra is probably a field that gets reassigned or rebuilt after setup, a later click reads whatever array is there at that moment. That can be a different button, or an index outside a shorter array. I need to check where else selectAvExtra is assigned.

My fix is to capture the button itself, as extraButton, when the listener is wired. The listener can then only act on the button it belongs to. I keep reading Find("Image")'s sprite at click time, because the existing comment says the icon shown when the button is pressed is the one to apply. A test should change or replace selectAvExtra after setup, click a button, and check that changeSelectedIcon gets that button's current sprite.